After a rewarded revive video finishes, anything that reacts to the ad count being decremented still sees the old revive timestamp. The revive time should be recorded before the remaining-ad count is updated, so that availability logic and UI driven by that update reflect the new revive state.

In both completion paths, the Fyber ad-finished handler and the one that calls videoComplete(true) before advertWindow.DisableTint(), MinusAd runs first. Only after it returns is reviveDate set to DateTime.UtcNow for eRewardVideoType.Revive. If MinusAd raises events, saves state, or refreshes buttons that read reviveDate (probably to decide whether revive is on cooldown), that work uses the stale date. That would explain the revive option showing the wrong availability until the next refresh. I still need to check what MinusAd does to confirm this.

The smallest fix is to move the MinusAd call below the reviveDate assignment in both places. Folding the timestamp into MinusAd itself would also work, but it would change a shared helper that other callers may depend on. Non-revive types behave exactly as before. A test should finish a Revive video and check that any observer triggered by the decrement sees the updated reviveDate, and that the count still goes down by exactly one.